Two timing bugs in the pair race controller need fixing. A photo finish camera sends no start pulse, so its passings are ignored unless the race was already started by hand, and two competitors in one pair cannot both get finish times. Separately, a controller disposed while the timing device is being swapped still subscribes to the new clock and leaks. Both need fixing, with tests that reproduce them.

The pair controller matches a pulse to a race by competitor id and only when that race is Racing. That means a photo finish passing, which never comes after a start pulse, finds no race. The existing test hid this by calling ProcessStartPulse on the race directly. I want that passing to reach the competitor's race in any state when the device type is PhotoFinish, while transponder reads before the start still get dropped as warm-up. The new test should then start nothing, feed passings for two competitors, and expect each race Finished with the camera's time. For that the test helper PairController has to accept several races. Competition takes its distance from the first race.

The second bug is ordering. The race view manager subscribes to PropertyChanged first and disposes the controller in the same notification. After that, the controller's own handler still runs and subscribes to the new device. So AppContextOnPropertyChanged should return early when IsDisposed. To test this I need to build the controller on a context I control, so the context constructor becomes public. I also need a HasHandlers probe on FakeTransponderClock so the test can assert that neither the old clock nor the new one keeps any subscribers.